The hierarchy update result carries names that only fit parent links: ParentChanged, Inserted, ParentUnchanged and PreviousParentGuid. We want one generic result shape with neutral meanings: updated, inserted, unchanged, previous value. Other hierarchy-style upserts could then report outcomes the same way without parent-specific wording.

Right now the SQL Server DAO reads the previous parent GUID from the reader. If column 0 is DBNull, it returns a result marked inserted with no previous value. If not, it compares the stored GUID to parentGuid and reports changed or unchanged, with the old GUID as PreviousParentGuid. The logic is fine. The trouble is that the result type's constructor parameters are named after parents, so it cannot be reused for other upsert-style outcomes. I will rename them on the type to wasUpdated, wasInserted, wasSame and previousValue. The call sites here use named arguments, so they must move with it. I keep the named-argument style because the three booleans are easy to swap if passed by position.

The behaviour stays the same. The DBNull path is still an insert with a null previous value. The non-null path still sets wasUpdated and wasSame as exact opposites. The InvalidDataException when no row is read stays. The HierarchyUpdateResult definition and every other caller or property consumer still need a look so they compile against the new names. A test should cover three cases: no prior parent gives inserted; the same GUID gives same and not updated; a different GUID gives updated and returns the prior GUID as previousValue.